A TREND_AVR entry whose address after the '@' carries surrounding whitespace, for example " DW100", is misread in the binary-display branch. The "W" check and the conversion to a bit address ("DX100E") run on the raw, untrimmed text, so padded word addresses are missed or mangled. The wanted outcome is that padded and unpadded addresses give the same TREND_ACTADDR.

In the TREND_AVR case, the "W" test and the rewrite of the word address into a bit address both read zTmp.Split('@')[1] as it stands. The comment says the else branch trims the field, so this branch is the one place where whitespace leaks through. A leading space shifts every index. Substring(1, 1) then checks the wrong character, and a padded word address either falls into the else branch or gets built from the wrong characters. Trailing spaces would also end up in front of the appended "E".

The fix is to trim the field in the condition and in all three uses inside the rewrite, and leave the rest alone. A better cleanup would store the trimmed field in a local variable once. For now I am keeping the inline style of the surrounding code. The same edge cases remain: a field shorter than two characters still throws in Substring(1, 1), and a segment with no '@' still throws on Split('@')[1]. A test should check that " DW100 " and "DW100" both give "DX100E".